Bills that contain parcel (takeaway) items but no item in a token group other than '0' get no new token number. The printed receipt shows "TOKEN :" with a stale value, or 0 after a finished job. Parcel orders need a fresh token like grouped items do, so staff can call them out at pickup. The TOKEN setting must still be required.

Right now the token number is only recomputed when `isRepeated == 0` and `dt3.Rows.Count > 0`. That is, only when the bill has at least one item in a token group other than '0'. After that, the code checks for a setting named TOKEN and reads `TOKEN_COUNT` from `application_setting`. A bill made up only of parcel items, with none in such a token group, skips this whole block. So `token_no` keeps its previous value, and the receipt code prints and stores it unchanged. Parcel orders are exactly the ones that need a token to be picked up, so this is the gap.

The smallest fix is to widen that outer condition. It should also pass when any row of `dt1` has column 11 equal to "PARCEL", compared case-insensitively by upper-casing its string value. I'd rather not fold parcel rows into `dt3`, because `dt3` probably feeds the token-group printing elsewhere, and changing its query could alter those slips. The TOKEN setting check stays as it is, so if that setting is missing nothing changes. I need to check that column 11 really is the parcel/type column in `dt1`, and that a null value becomes an empty string rather than throwing. I'll update the two comments so they describe the new rule: the invoice-side one should mention parcel items, and the print-side one should say that a missing TOKEN setting, not a missing token group, keeps 0. A test should cover three cases. A parcel-only bill with TOKEN present gets the next token number. A parcel-only bill without TOKEN keeps 0. A repeated bill (`isRepeated != 0`) is not recomputed.